The WinForms reporting UI no longer matches the reporting business layer's current contracts. The call that works out a Scheme's context types and the "no context type" value used for Reports both need to follow the current API. Until they do, the UI falls out of step with the business layer and may not build. Behaviour should stay the same: a Scheme still gets all three context values from the business logic, and a Report with no primary or secondary type still gets the "none" context value.

For a Scheme, the code passes a local `allowedCtx` and the fields `_primaryContextType` and `_secondaryContextType` by `ref` to `OutputSchemeBC.GetRuntimeContextTypes`. It then copies the local into `_allowedContextTypes`. For a Report, a missing `PrimaryRequiredDataContextType` or `SecondaryRequiredDataContextType` becomes `DataContextType.Undefined`. Other reporting UI code is moving to new names at the same time, such as the `WrappedItemType` and `ReportingItemType` members and the permission. So I think `GetRuntimeContextTypes` now takes `out` parameters, and the "no type" member of `DataContextType` is now `Null`. Both need a check against the business layer.

Switching to `out` is allowed here because the two targets are class fields, not properties. The `null` start value on `allowedCtx` stops mattering but does no harm. I am not changing the logic, only the call and the default value. The nearby comments still say "ref arguments" and "Undefined", so they need updating too. A test should check two cases. A Report with both nullable types unset must end with `DataContextType.Null` for primary and secondary. A Scheme must still get all three values back from the business logic.